The face-recognition plugin has several local variables whose names are unclear or misspelled: `facen` for a face record loaded from the library, `key200`, `foot`, `reminder`, `cmd0`. They make the code harder to read and review. Rename them to descriptive names without changing any behavior.

In the loop over `e.ModifiedFaces`, the face record fetched with `Face.GetFace(mediaLibrary.Entities, face.FaceKey)` is held in `facen`. Right next to it sits the loop variable `face`, so the two are easy to confuse. The loop skips missing records and collects manual ones into `manualFaces`. It swaps the stored `Guid` after recording the old one in `faceGuids`. It also updates `Location` when the incoming location differs, after scaling it with `UpdateLocationToPhotoSize`. I rename `facen` to `faceEntity` so it reads as the stored entity and `face` as the incoming change. Every use inside the loop changes with it, and the logic stays exactly as it is. The redundant `faceEntity != null` check after the early `continue` also stays, because this pass is only about names.

The same cleanup goes into the sibling files: `batchKeys` for the 200-key batch, `listBoxItem` for the ancestor lookup, `remainder` for the misspelled `reminder`, and `slideshowCommand` for `cmd0`. These are all locals, so nothing outside their scopes is affected. A clean build plus the existing face-editing and batch-removal behavior is enough to check; no new test is needed.